In the resume path for IMAP migration, the local that holds the migration details is named `threaddata`. The other object locals around it use the `obj` prefix, such as `m_objStatusReport` and `m_objIMAPAccDetails`. Rename it to follow that convention so the method reads consistently and is easier to maintain. Behaviour must not change.

When resuming, this block sets `mode` to the RESUME value and stores the status report. It then builds a ThreadData with the Google and IMAP credentials, the server name, the mode, the apps user id and the status report, and passes it to `m_objIMAPAccDetails.exportIMAP`. The only problem is the name `threaddata`. It is all lowercase and has no prefix, while the nearby object references carry the `obj` prefix. Renaming it to `objThreadData` brings it in line with them.

The variable is local, so the rename covers only its declaration, the property assignments and the single `exportIMAP` call. Nothing outside the method refers to it, and no other file needs to change. I keep the same properties, values and order of assignments. I'm not touching `ObjectHolder.DomainName` or the grid loop that follows. There is no new behaviour to test. A successful build, plus a resume run that still passes the same details to `exportIMAP`, is enough to confirm nothing shifted.